On this split button, if you press inside it, drag the pointer off the control and then release, the right zone still gets clicked. The right-zone handler fires, or the right-side action runs, even though the user released the mouse elsewhere. Releasing outside the control should click neither zone, as a normal button does. Separately, the paint routine leaks the text format object on every repaint.

In OnMouseUp, both branches test whether the release point falls in the left rectangle and otherwise fall through to a bare `else`. That `else` raises RightOnClick, so any release outside the left zone counts as a right-zone click. This includes releases outside the control entirely, and the doc comment even states it. The fix is to narrow each `else` to `else if (ClientRectangle.Contains(e.X, e.Y))`, so the right zone only reacts when the pointer is still over the control. I will change both places, the plain path and the path that shows _ConMenuStrip from the left zone, and rewrite the summary comment to match. I am checking against ClientRectangle rather than computing an explicit right rectangle because the left test already takes priority, and the client bounds are exactly the meaning of "in the control".

In the paint code, the StringFormat sF is created per paint but never disposed, while the brush is. I will dispose it next to the brush and update that comment too. The tests should release at points off the button, such as far right or below it, and assert that the click count doesn't change and the menu strip stays hidden.